When the program starts into calibration without stored calibration data, it reads the heads of all three calibrations back from the unit. The start and end fields come back, but the set points are probably computed from the old start value, so they do not match what was written. All fields should match what was written.

The read-back routines in RAMSBASIC parse the unit's reply for each calibration form. For FRMkali1 they fill TXTEnde from the first text block and TXTAnfang later. FRMKALI2 and FRMKALI3 do the same, assigning adr to TXTEnde before an goes into TXTAnfang. TXTEnde's change handler derives the set points from TXTAnfang. So at the moment the end is assigned, the handler sees whatever start was in the field before, and the STP values come out wrong. TXTAnfang is set next, but that does not redo the calculation. ST0 comes from byte 19 times 8 and is set separately.

The smallest fix is to assign TXTEnde after TXTAnfang in all three routines, with a comment saying why the order matters. I could instead make the start field trigger the recalculation too, but that would change what happens when a user edits the fields by hand. A test should write all three calibrations with start 32 and a known curve, restart the program and open the main window, then check start, end, STP0, STP8 and ST0 on each form. While I am here, the profile loader offers calibration whenever a start field holds text. A table file has cells there even without calibration data, so that check should also require P(10) = "True".